The wall model drawing code no longer lines up with the concrete lagging type. For concrete lagging (LagType 1), LagConcN is read from a member, ntc, that does not fit the current type. The wall plot needs to take its value from the lagging's depth.

When WallData.LagType is 1, the code takes LagThick from the selected concrete lagging's Section.Height times GeneralInfo.x. It then sets LagConcN from ntc on the same ConcreteLaggings entry. That member probably no longer exists or no longer means what this code expects. Several other modules are also being moved onto current member names, which points to a shared model reshuffle. The concrete lagging now carries its value as Depth, so I'll point LagConcN at Depth and keep the same LagIndex_Conc lookup. I won't rebuild the lookup or add a fallback value.

The timber branch and the LagThick computation stay as they are. Unlike LagThick, I'm not multiplying Depth by GeneralInfo.x. I still need to check how LagConcN is used further down, to confirm it expects an unscaled value. A test should plot a wall with concrete lagging and confirm LagConcN equals that lagging's Depth. It should also confirm a timber-lagged wall is unaffected.